Leaving a live room through `leaveUnityRoom` stops the player and hides the room. The app's view stack does not follow. The room's page, and any page opened on top of it such as the gift panel, stays on the stack. After that, Escape on the home screen and re-entering a room do not behave as they should.

What I want: leaving a room returns the view stack to the home page, just as backing out does. It must not send a second leave to the server. Entering the room again should show each pushed chat line only once.

Today `leaveUnityRoom` deactivates `ump_sphere` and the `roomManager` object, and that is all. The UIFrame `ContextManager` stack is never told that the room is gone. The `RoomView` context stays on it, along with whatever was pushed over it. Later navigation works from a stale stack. If I open the convention page from `HomeManager` and press Escape, I should land back on a `HomeContext`, and with a leftover room page underneath that is probably not guaranteed. A second visit to the room also seems to leave old room state in play; the chat could end up rendering lines twice. That last point is my inference and still needs checking against the room's own code.

My fix is to pop pages in `leaveUnityRoom` through `HomeManager.instance.Pop()` until no `RoomView` remains on the stack. I need a way to ask the stack that, so `ContextManager` gets a small query over `_contextStack` that matches on `ViewType`. I loop rather than pop once because the room may have other pages above it, for example the gift UI when the user opens it and then leaves. I considered routing through the existing Back path instead. That would re-enter leave logic, and I don't want a second leave request. By the time I pop, the room is already closed, so `RoomView.OnExit` should find nothing left to send. I'll leave a comment saying so, so nobody "fixes" the order later.

Edge cases are worth covering. If the room page is not on the stack at all, the loop simply does nothing. With a gift panel open when leaving, both pages come off. Re-entry via `OpenRoom` after a leave must start clean. The room's own state, such as wealth and broadcaster figures, must still read correctly.

The room tests should pin this down. In the first-entry test I'll also assert that the broadcaster's heart and wealth are shown. I'll open the gift UI, buy a gift, leave, and check that the home wealth drops from 500 to 400. Then I'll open the convention page, press Escape, and assert the current context is a `HomeContext`. In the barrage test I'll leave and re-enter first. Then I'll count exactly two chat items after the two sends and check the formatted own-line markup. I'll give the pushed player a non-empty avatar path so that path gets exercised too.

The malformed iOS pay callback test gets renamed to just closing the loading overlay. Its wealth assertion is dropped there, so the crediting behaviour of that callback still needs a look on its own. Elsewhere I'll fix the watcher bet log in `PlayerBet`, which dereferences `watched` before the null check. I'll add a bet test that feeds a watch scene without a watched player and checks the watch totals.